The test helpers for the book-keeping forms can only answer plain message boxes. The import window asks for a bank statement through a file-open dialog, and the statistics window prints. Tests that drive these windows either hang on the dialog or never get a file into it. Tests need to close these Windows Forms dialogs the same way they close message boxes, with the queued answer and the dialog text recorded. Tests also need a simple way to find sample statement files placed next to the test assembly.

Right now `MeldungenSchliessen` walks `Application.OpenForms` and handles only visible forms whose type name is "MessageBoxForm". For those it reads the private `msgbox_text` field, records it in `Meldungen`, sets `DialogResult` from the `Antworten` queue (OK if the queue is empty) and closes the form. Any other framework dialog, such as the one opened by `OpenFileDialog` in the import window, is skipped, so a test that clicks `cmb_Click` stalls or gets no file.

I'll widen the filter to any visible form whose namespace is System.Windows.Forms. That covers the message box and the framework's own dialogs but not the application's windows, such as `import` or `Statistik`, which live in other namespaces. When `msgbox_text` is missing, the form's `Text` is recorded instead, as now. For a file dialog, just setting `DialogResult` to OK and closing probably does not hand the chosen file back. The dialog seems to accept its file only through its own confirm button. So when there is no message field, the answer is OK and the form has an `AcceptButton`, I press that button and skip the manual close. Every other answer, Cancel or No for example, still goes through `DialogResult` and `Close`. I dequeue the answer once, before this branch, so the queue stays in step either way.

Sample spreadsheets will sit in a Daten folder beside the test assembly. The constructor already works out the assembly directory from `CodeBase`, so I'll pull that into a public static `Programmordner` and use it from the constructor as well. The import test should pin down that the file name set on `openFileDialog1` actually arrives, meaning the sheet list is read from the chosen .xls or .xlsx. It should also confirm that the next queued answer (No) still reaches the message box that follows.